The game code is full of bare numbers that mean something specific. The object-data grid is sized and filled with a literal 250 in both directions, and the animation code picks out special object types by raw ids (17, 24, 26). Nobody reading these lines can tell which object each id is, or how the 250 relates to the largest map size. These should read as named ideas, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the constructor allocates layerObjectData as a 250 by 250 array and runs two nested loops to 250, filling every cell with a new ObjectData. That way maps up to that size never need a null check. The animation update special-cases three types. Type 17 in status 1 picks frame 9 or 8 from the sign of dy. Type 24 loops frames from 4 in status 10 and picks a frame from dy in status 1. Type 26 in status 10 loops frames from 11. None of these numbers says what it stands for. The 250 also appears four times, so the size and the loop bounds could drift apart.

I'll express the grid size as a maximum map width and height, and name the three types as the jumper, the end boss and the third end boss. I won't change any logic. The named values have to equal 250, 17, 24 and 26 exactly, or the grid shrinks or the special animations stop firing, so I need to check them against their definitions. Other places that index layerObjectData or compare these type ids against the same literals probably need the same treatment. If width and height ever differ, any code that assumes a square grid needs a look. I'm also tidying local names in related files in the same pass: dy2, mapHeight2, cc and dd, and the mouse and touch buffers.

The comments still quote 250 and 17. They stay accurate as long as the values match. A test should pin down that the grid's two dimensions match the named maxima with every cell non-null. It should also check that types 17, 24 and 26 still get their special frames in the same statuses.